In the gallery layout loop, the child picked up for each iteration is held in a local named `add`, yet nothing is being added: it is the existing frame being sized and shifted. The misleading name makes the staggered-grid logic harder to follow, so rename it to say what it is.

Inside the loop over `GalleryGrid.Children`, the code takes the element at index `i` with `ElementAt`, stores it in `add`, then sets its `HeightRequest` and `TranslationY`. `HeightRequest` is `_pictureWidth` for the wide frame and `_pictureHeight - _cellSpacing` otherwise. Odd indices past the first row are shifted up by `(_pictureHeight - _pictureWidth) - _cellSpacing`. Nothing in that body inserts a child. The name `add` suggests an append, so a reader might think the loop grows the collection while walking it. That is a worrying idea when the condition reads `GalleryGrid.Children.Count`.

I'm calling it `frame`, since the nearby comment and the `wideFrame` flag already call these children frames. Only the local changes, and only its three uses in this block. The sizing math, the parity check, and the translation stay exactly as they are, so rendering should not change. No new test is needed beyond whatever layout checks exist now.